The client needs to express several things the shared data contracts cannot yet describe. These are failure outcomes that only the client detects: a message body that cannot be fetched, an operation not allowed for a message, and an unreachable web quarantine. It also needs a server property saying whether the client is licensed, and spam-confidence levels for quarantined mail as the client displays them. These should be added without disturbing the existing values the server already exchanges.

The outcome enum currently ends at QuotaExceeded, and the server-property enum ends at IsReportSpamEnabled. Both use implicit numbering, so appending members at the end keeps every existing ordinal the same. That matters because the server probably serializes these values. The client-only outcomes go into the same enum rather than a separate client enum. Client code already switches on one response type in its commands, so one type keeps those switches in one place. The doc comments mark the new members as produced by the client only, so nobody expects them from the server. One thing needs a look: a command switch sends any unlisted response to the success message, yet still shows it through the Debug call, because the value is not Success. The new members will take that path unless they get their own cases.

The scan enum uses explicit values marked [EnumMember]: SCAN_STRONG = 2 and SCAN_NORMAL = 1. I am adding the confidence levels there as NotApplicable through VeryHigh, numbered 4 to 8 and also marked [EnumMember], so they serialize like the existing members. I start at 4 to stay clear of the existing numbers. Whether 3 is used elsewhere in that enum, I still need to check. Tests should pin down three things. The ordinals of the existing members must stay unchanged. Each new confidence member must round-trip through data-contract serialization with its explicit number. The License property must read cleanly through the property accessor when the server does not supply it.